The window code is spread over several separate partial window classes (the main window, the presenter window and two operator windows), and each one declares its own copy of the same members: operator panel, its view model, voting grid, election user controls, Lockbox key constants and so on. They are meant to be one window. Once they are merged, these duplicate declarations will clash. The election grid checks in the main window also refer to grid type names that no longer match the current grid type enum. The aim is one window class that builds cleanly, with each shared member declared once and grid checks that use the current grid type names.

Right now this file defines `MainWindow` at the root namespace and declares a set of private fields and `WithEvents` controls: `_LogerTest`, `OperatorPanel`, `OperatorPanelViewModel`, `_ElectionAppStateManager`, `ElectionParticipantListViewModel`, `VotingGrid`, `MyActiveElectionAppUserControl`, `OperatorPollHubProxy`, `MyElectionAppUserControl` and `MyElectionMainAppUserControl`, plus the two Lockbox key constants and a `_RefMainWindow` back-reference. The presenter, `[Operator]` and `DorravoOperator` files declare nearly the same list. I am folding all of these into one `Partial Public Class AppScreen` inside `Namespace MelvoZa`. At that point every repeated declaration is a duplicate-member error. So I strip the copies from this partial and keep only `_TownvoteTemplateSettings`, which nothing else seems to declare.

I could rename only the class and leave the fields, but then the compiler would reject the duplicates across files. I could also keep separate classes and share state through a base class, but the other partials are already becoming the same `AppScreen`, so one class is simpler. This file still uses `Me.OperatorPanel`, `Me.MyElectionAppUserControl` and `Me.MyElectionMainAppUserControl`. The other partials are dropping their copies too, so I still need to check that exactly one declaration of each survives somewhere in the merged class. The same goes for `OperatorPollHubProxy`: if any `Handles` clause refers to it, it has to stay `WithEvents` wherever it ends up. `_RefMainWindow` pointed at the old `MainWindow` type, which goes away, so any remaining uses of it need a look.

The grid block in the region around the grid-size logic currently compares `CurrentGridType` against `ControlQuestion` and reads the last settings for `Confirmations`. The enum now uses names like `ParticipantsGrid` and `AnswersGrid`, as the operator partial's `Select Case` shows. I am changing both the lookup and the condition to `ParticipantsGrid`. The comment above them still talks about ControlQuestion and Confirmations, so it should probably be reworded to match. `lastGridSettings` comes through `?.`, so the case where `MyElectionMainAppUserControl` is Nothing deserves a check before `.Rows` is read.

A test should pin two things. First, that the project builds with the single merged class and no duplicate-member errors. Second, that when the current grid type is `ParticipantsGrid`, the operator panel's `RowCount`, `ColumnCount` and `NumberOfParticipantsToDisplay` take the last participants-grid settings, the count being rows times cols. For other grid types the operator panel is left alone by this branch.